The AutoCheckEx update check can leave its HTTP response open, especially when something fails partway through reading it. Repeated checks can then tie up connections and hang later requests. The response should always be released, whether the check succeeds or fails.

Right now AutoCheckEx builds the query URL, creates an HttpWebRequest, and declares the HttpWebResponse inside the try block. It then reads from response.GetResponseStream(). If anything throws after GetResponse succeeds, the catch only logs "AutoCheckEx(): " plus the message and sets str to "-1". Nothing on that path closes the response, so its connection is probably held until garbage collection. Because HttpWebRequest limits concurrent connections per host, leaked responses can stall later checks.

I'll hoist the response variable above the try, assign it there, and close it in a finally. Closing the response also closes its stream. A using block is the obvious alternative, but keeping the existing try/catch shape is the smaller change and keeps the "-1" fallback. The null check covers the case where GetResponse itself throws. The reading code may already close the stream itself, so that still needs a look, but a second Close should be harmless. A test should confirm that many back-to-back calls, including ones that fail mid-read, keep working and still return "-1" on error.